Polling the total station with the 9 key has only one test today: a plain HVD reading on a fresh project. Several behaviours that users rely on are unpinned: the axis test screen's H/V/face fill, what happens when the instrument stays silent (and whether the gun can be polled again afterwards), the polling log contents, HD mode in a metric project, and the errors for a bad port or no port set. Regressions in any of these would go unnoticed. We want tests that cover each of these cases so the polling behaviour stays stable.

The existing polling test starts an instrument that answers with fixed H, V and distance strings. It drives the EFB to the HVD screen with an inline key sequence: save a calibration, type CP and an instrument height, save a setup, then move to a P point with a target height. It presses 9 through `Poll`, and checks the displayed fields and the saved observation reading. That key sequence is the doorway to almost every polling scenario I want to cover, so I move it into a small private helper, `OpenHvd`, and have the existing test call it. That keeps the new tests short. It also means that if the navigation changes, only one place needs fixing. The helper's behaviour stays exactly the same as the inline keys, so the existing test's assertions still stand.

The axis test screen is a different path. It is reached by "2BAA0", not through `OpenHvd`. I assert the screen name is "AxisTest" before polling, so a navigation slip fails clearly instead of showing up as a field mismatch. The instrument reports V as 269.5950. I expect txtHorizontal "123 45 6", txtVertical "269 59 50" and txtTelescopeFace "R", because the face should follow V when it is past 180.

For a silent instrument I call `StartInstrument()` with no readings, which probably means it never answers. The first 9 should end with "MSG> Gun Not Responding". The important edge case is the second 9. It must poll again and time out again with the same message, not get stuck with the gun still marked busy. txtHorizontal must stay empty, so nothing stale or partial gets written.

For the polling log I turn it on through the MNU_FILE_POLLINGLOG menu item, open HVD and poll once. Then I check `Polling_Log_XML.OuterXml` for the sent command "GET/M/WI21/WI22/WI31/WI32" and for the full received line built from the instrument's words. Using Contains rather than exact XML keeps the test from breaking over timestamps or attribute order. It still pins down the real command text and the raw reply.

HD mode needs a metric project. I switch units with "1U0\r", confirm `Project_Units` is "METRIC", open HVD, and press M once so cboMode reads "HD". With V at 280.0000 and distance 100.123, I expect txtHorizontal "123 45 6", an empty txtZenith, a distance of "30.054 H" and cboTelescopeFace "R". The figure 30.054 suggests the instrument distance is converted to metres and reduced to horizontal. I should check the conversion code to be sure the expected value follows the intended rule, rather than just copying whatever it produces today.

Last, port failures should refuse at once and leave the gun free. I point the project at a device path under `dir` named "none", which probably does not exist. The first 9 should give a message starting "MSG> Gun Port Error: ". I use StartsWith because the OS error text after the prefix varies. Then I remove the /EFBMetaData/Polling node from `Settings_XML` and press 9 again. Getting "MSG> No Gun Port Set!" at that point proves two things: the first failure did not leave the gun locked, and the missing-settings case is reported on its own. No production code changes are planned alongside these tests. If any of them fail, that points to a real defect to look into separately.